Several identifiers across the game scripts are misspelled. Examples are the listener-stopping method "StopListner" in TwoPlayers and SmallboardManagement, and fields such as "oponentAdice" and "CrownJustAded". These typos make the code harder to read and search. The spellings should be corrected consistently, with no change in behavior.

In TwoPlayers, the protected method StopListner unsubscribes HandleValueChanged from the ValueChanged event on matchmaker/twoplayers. It is called just before loading the SmallBoardGame scene. SmallboardManagement has its own protected StopListner, which it calls before loading GameOver. Nothing is wrong at runtime. The names are just misspelled, which makes searching for "Listener" miss them and sits awkwardly next to StartListener. I'm renaming the method in TwoPlayers to StopListener and updating its call site. SmallboardManagement gets the same rename, plus its misspelled fields: oponent→opponent, shakeplaerplace→shakeplayerplace, CrownJustAded→CrownJustAdded.

The risk is a missed reference. CrownJustAdded is public static, so other scripts probably read it and need updating. Scene objects or animation events might also reference a method by its string name, so those still need a look. Since StopListner is protected, I should check whether any subclass overrides or calls it. The check I need is that the project compiles and the listener is still removed before each scene change.